The profile schedule packing and unpacking code is hard to follow because of its variable names. The schedule block offset is called dataLeft, but it never counts down. It is a position that grows as Int16 values are read or written, and on the write side it ends up as the block length. Num, Temp and, in the server-address lookup, ti say nothing about what they hold. Please give these variables clear names so the wire format can be reviewed and changed safely. Behaviour and the bytes on the wire must stay exactly the same.

On the read side, the schedule block is copied out of inBuffer into Schedule. A counter starting at 0 is then passed by ref to PacketToInt16 for every field. That covers each day record's in-use flag, grouped flag, period count, start and stop pairs, and trailing running index, and after all the records the UseCalendar flag. On the write side, the same kind of counter is passed by ref to Int16ToPacket while the first nine day records are written. Further records with no periods are padded up to TcpSocketClient.MAX_SPECIALDAYS_INCL_WEEKDAYS, UseCalendar is written last, and the counter is then used as the length written into SendBuffer and as the byte count for BlockCopy.

The trouble is that this counter is named dataLeft. That reads like bytes remaining, the opposite of what it is. Someone reading the length prefix line could easily think the writer sends a leftover count instead of the number of bytes it has produced. The comment about UseCalendar even has to explain that the flag is read "with dataLeft", which hides the real point: it is read at the current schedule offset, not from inBuffer. I want to call it iSchedulePosition on both sides. That matches iPacketPosition, which plays the same role for the outer buffer. Using it as the length at the end stays correct, because writing starts at 0, so the final position equals the number of bytes written.

Num is the running index the writer puts after each record. It goes up for records 0 to 6 and for later records that are in use, and the padding loop raises it only while x is below 7. The comment already calls this a running index, so iRunningIndex lines the name up with the documented meaning. In the system-flags loop, Temp holds a system number used to index arrBools after a bounds check against cProfile.MAX_SYSTEMTYPES, so iSystem fits. The address-resolution code has the same problem with ti, the array returned by Dns.GetHostAddresses for both the primary and the secondary host. I'll rename it ipAddresses in both places so that file reads the same way.

I'm deliberately not restructuring anything. I could fold the repeated Int16ToPacket calls into a helper, or pull the record layout into a shared description used by both reader and writer. But this code defines a wire format where alignment depends on every field being consumed in order, such as the running index the reader skips. A pure rename keeps every call, condition and ordering as it is, so nothing can shift. The renamed locals are all method-scoped and passed by ref only to the packing helpers, so no call signatures change. The ti rename sits inside two separate try scopes, and each one declares its own array, so the same new name can be used in both without clashing.

The edge cases are mostly about missing a spot. If any use of dataLeft were left behind, the build would catch it because the old name would no longer exist. The risk is more a half-renamed comment. The UseCalendar comment in the reader mentions the variable by name, so it needs the new name too. The running-index comment describes behaviour, not the variable, and can stay as it is.

A test should pin down the exact bytes. Building a profile with some records in use and some not, grouped flags, a few periods and UseCalendar set, serialising it, and comparing the whole buffer to a fixed expected byte sequence would catch any slip. That covers the length prefix, the running index values for records 7 and 8 under both in-use settings, and the position UseCalendar is written to. A round trip through the reader should also show the first nine records, their periods, their grouped flags, the in-use flags of records 7 and 8, and UseCalendar coming back unchanged.